The production-order management screen for the management view no longer matches the shared enums it relies on. Order statuses, order modes and user roles were reworked in the shared model, but this screen still refers to the old member names. As a result it does not build, and its filters and startup cleanup do not line up with the current vocabulary. I want the screen's status, employee and mode filters, and the routine that tidies up orders on load, to use the current members. Behaviour should otherwise stay as close as possible to today's.

When the second grid's filters have not been loaded yet, this form builds them. It loads two user lists through Uzytkownik.Wczytaj_WgRoli: one for Rola.Magazynier and one for Rola.Kierownik. It then adds two status options to Filtr1, for StatusZlecenia.Anulowane and StatusZlecenia.Zakończone, under the default caption "(Anulowane i Zakończone)". Filtr4 gets two mode options, TrybZlecenia.Prosty and TrybZlecenia.Zaawansowany. Separately, a tidy-up routine loads every order with Zlecenie.Wczytaj_Wszystkie. It calls AnulujZlecenie on each order whose StatusZlecenia is Rozpoczęte and has a fallback path for when that call returns false.

The root cause is outside this file. The shared enums now use different member names. Sibling screens are being moved to StatusZlecenia.Wycofywane, TrybZlecenia.Kaskadowy, Rola.Brygadzista, StatusPrzydzialu.ZakonczonyAnulowany and other renamed types. Their old members, such as Wycofane and Zaawansowany, are being replaced. So every reference here to a member that no longer exists has to move to its current counterpart, or the project will not compile.

The mapping I am using is as follows. Magazynier becomes Rola.Pracownik. Anulowane becomes AnulowaneZakonczone, and Zakończone becomes Zakonczone, without the diacritic. Zaawansowany becomes Kaskadowy, the same choice the first grid's Filtr4 makes. Rozpoczęte in the cleanup filter becomes Wycofywane, which the other order grid also uses. I could have added aliases in the enum to keep the old names compiling. But the other screens are switching to the new names outright, and mixing both vocabularies would leave the status filters inconsistent between grids. I am keeping the structure of each filter exactly as it is, with the same DodajOpcje calls, the same false flags and the same default captions. Only the enum members change.

Some edge cases need care. The status labels come from ExStatusZlecenia.GetNapis, so the visible text follows whatever that returns for the new members. The default caption "(Anulowane i Zakończone)" is a literal string and stays unchanged, so I should check that it still reads sensibly next to an option labelled for AnulowaneZakonczone. The comment about warehouse users being offered first now sits above a list loaded by Rola.Pracownik. That probably deserves a look, and maybe a wording update, though I am not changing the logic that follows it. The cleanup loop is the riskiest spot because it actually cancels orders. I want to be sure Wycofywane is the status that plays the role Rozpoczęte played here, so that the routine does not start cancelling orders it never touched before. The false-return branch of AnulujZlecenie and its reservation handling stay unchanged.

The other files that use these enums, including Harmonogram30, the worker console and the first order grid, are being updated in the same sweep. The remaining projects still need a search for any leftover old member names, including switch statements and any persisted or serialized enum values whose integer meaning might have shifted.

A test should open this form and check three things. Filtr1 should offer exactly the two statuses, with the default caption unchanged. Filtr2's user list should come from the Pracownik and Kierownik roles. Filtr4 should offer Prosty and Kaskadowy. A test of the cleanup routine should seed orders in several statuses and assert that AnulujZlecenie runs only for those in Wycofywane.